The report tests build each report form straight from a controller number, so nothing checks that the main window's menu items open the right reports. A menu item wired to the wrong controller or paper code would go unnoticed. I want the tests to drive the real menu handlers, confirm which reports each opens and in what order, and check those reports' contents, including the staff list and the empty-report message. Opening any report should also be checked to raise no dialog. The "(Show All)" case should cover both the provisional and the final list.

Today the helper `Open` builds a `frmReports` with a given `reportController` and `PaperCode` and calls `Show`. The broad test `EveryReportOpensWithoutErrorAndAnEmptyOneSaysSo` loops controllers 1 through 15 with paper code "301101" and asserts that no dialogs appear. It then spot-checks controller 9 for the "No record present" title and controller 8 for `rptStaffList` with two rows. None of this touches `frmMain`. The numbers are typed into the test by hand, so the test and the menu code could disagree and both still pass.

I want the test to start where the user starts, at the menu handlers on `frmMain`. The dynamic paper items go through `reportChildClick` and `finalListChildClick`, which I can call directly with a `ToolStripMenuItem` captioned "301101-MATHEMATICS" or "(Show All)". The fixed items have private `_Click` handlers. I reach those by reflection using their method names. I prefer that to raising clicks on menu items, because the window is never shown. After the calls I read `main.MdiChildren` and assert that the controllers come out as 1, 4, then 5 through 15 in order. That pins both the mapping from each item to its controller and that each item opens exactly one child.

There is a catch, which I note in a comment. `frmMain`'s own Load does startup and login, so I keep the main window hidden. Because of that, its MDI children probably never run their Load, and their reports never get built. So for each child I open a fresh form with `Open(made.reportController, made.PaperCode)`. The test then checks what the menu passed along, and the data checks run on forms that really loaded. The checks cover "Bello" as the single surname for the 301101 provisional list and two rows for the final "(Show All)" list. Index 5 must be the staff list with two rows, and index 6 must be the empty report whose title ends in "No record present". These indices depend on the order assertion above them, so that assertion has to come first. I dispose the extra forms at the end, and `using` takes care of `main`.

I also move the dialog check into `Open` itself by wrapping `form.Show` in `Dialogs.Answer` and asserting the result is empty. That way every report opened through `Open` in these tests, not only in the old loop, must come up without a message box.

The final list with "(Show All)" is now covered by the menu test. So the earlier "(Show " block can switch to controller 2 and compare against `GetReportProvisionalList(7)`, which gives that list an "All Papers" check of its own. The two loose `Data(...)` assertions at the end of that test are now redundant. The "Bello" fact lives in the menu test and the two-row fact in the "(Show " block, so I drop them. `Data` may still be used elsewhere, so I leave it alone.

This needs `System.Reflection` for `BindingFlags` and `System.Collections.Generic` for the list. The test relies on `reportChildClick`, `finalListChildClick`, `MdiChildren` and the `frmReports` fields being reachable from the test project, which I still need to confirm. If a handler is renamed, `GetMethod` returns null and the test fails with a null reference. That failure is loud enough, though it does not name the missing handler.